When a token refresh fails, for example because the client secret is wrong, the tool wipes the stored access token, refresh token and both expiry values from the registry. Later runs then have nothing left to refresh with. A failed refresh should report its error code and message but leave the previously stored tokens as they were.

Right now SaveResult writes HeshToken, Message and HeshTokenCode, and then writes Refresh_token, Access_token, Expiered and Ref_Expiered unconditionally. A failed refresh leaves RefToken empty, and probably the other token fields too, so the registry gets blanked. The existing test even asserts that all four values end up as "". That behaviour throws away a refresh token that may still be valid, only because one attempt failed, for instance on a bad secret.

I'll wrap the four token writes in a check on String.IsNullOrEmpty(RefToken). An empty RefToken is what marks the failure, and I'd rather not reason about each field on its own. The outcome fields are still written every time, so the 999 code, the message and the empty HeshToken still show up. The doc comment needs updating to match. The test should capture the stored values before it runs, then assert the code and message, and check that each of the four token values is unchanged.